The shader setup and projection code carries some noise: local arrays that only alias the shader-source arrays just read, an explicit cast on a null argument, and a second cast in the aspect-ratio division. This tidy-up should make the code easier to read while keeping the compiled shaders and the perspective projection exactly as they are.

Right now the code reads the vertex and fragment shader files into vs and fs. It then copies those references into source and fsource, which are never used for anything else. It passes them to Gl.glShaderSource with a count of 1 and an explicit (int[]) null for the lengths. I can pass vs and fs directly. Dropping the cast is only correct if the bare null still resolves to the same glShaderSource overload. If the binding has another overload whose last parameter also accepts null, the call becomes ambiguous or binds differently. I still need to check the overload set, and the build will tell me. The count of 1 and the file paths stay the same.

In gluPerspective, the aspect ratio casts both windowSizeX and windowSizeY to double. Once the left operand is a double, the division is already done in floating point. Removing the cast on windowSizeY therefore gives the same aspect value, and the near plane of 1 and the far plane of PLUTO_POSITION.X * 3.2 stay as they are. Nothing here should change visible output. A check should confirm the shaders still compile and link, and that the scene renders the same at a non-square window size.